Every test class carries its own copy of the helpers that get the top activity and poll until something happens, and the copies have drifted apart. They wait different lengths of time, some give up when a check throws, and they fail in different ways. One polling helper and one top-activity accessor should serve all the suites, so that waits and failure messages behave the same everywhere.

Today four suites define a private Top, each suite has its own Until, and they differ. One loops 100 times on class results, about 5 s, then throws TimeoutException with the dialogs shown. Another takes a seconds argument that defaults to 10 and throws "the screen did not get there". The bool versions either assert with the dialog log or assert "not reached in time". Only one of them survives a check that throws while the screen is still building, by treating the exception as not yet. I am moving Top and a single generic Until into the shared harness class. Until polls every 50 ms for up to 15 s, swallows exceptions, and treats default(T) as not yet, so a bool condition keeps polling while false. On time-out it throws TimeoutException listing UserInteractionAnswers.Shown, because the dialogs shown usually say why. I am also keeping a sync overload that wraps the Func<T>.

I am dropping the class constraint and the seconds parameter. For a value type, its zero counts as not found, which callers need to keep in mind. Every suite's copies have to go, and the suites need a static import of the harness. Calls to Screen.Until become AppHarness.Until. A test should show that a throwing poll does not end the wait early and that the time-out message carries the dialogs shown.